The form that lists a user's companies is still called CompaniesForm2. The name is a leftover and says nothing about what the form does. Give it a descriptive name. The rest of the code should refer to it by that name, so the navigation between company screens stays easy to read and maintain.

In CompanyDetailForm, two paths go back to the companies list: the save path after UpdateCompany, and ToGoWhenBackButtonPressed. Both build a new CompaniesForm2 from UserClass, MainMenuForm and GetPositionAndSize(), then make it visible and activate it. The class is being renamed to CompanyManagementForm. A rename breaks the build anywhere the old name is still used, so both of these spots have to construct the new type. I keep the same constructor arguments and the same show-and-close order, so behaviour stays exactly as it is.

I'm doing a plain rename rather than adding an alias or a wrapper under the old name. The old name has no value worth keeping. Other places need updating too: the menu that opens the list, and the many forms whose InitializeComponent (InitializeForm in UserSearchForm) calls ComponentResourceManager with typeof(CompaniesForm2). Those resource lookups probably depend on the type's name, so I still need to check that the resx renames with the form. The test is simple: it should compile, and the back and save paths should still open the company list at the same position and size.